Scene construction for the Invasion and dungeon modes repeats the same block that creates the player's controllers (health, stamina, interaction, inventory) and the same block that parents the main camera and adds its Animator and PixelPerfectCamera. The copies can drift apart when one scene changes and another does not. Each scene should build these pieces the same way from one place, with no change in what the scene ends up containing.

In the Invasion setup, the scene makes PlayerController, PlayerHealthController, PlayerStaminaController, PlayerInteractionController and InventoryController one after another. It then makes "_CameraParent", moves Camera.main under it, adds an Animator and a PixelPerfectCamera, and puts an AreaCameraController on the parent. The dungeon setup does the same, except that it also sets playerPrefab on its PlayerController and uses a DungeonCameraController. The shared scene code already lists the same player controllers. I'll move them into one PlayerControllers helper in the shared partial Scenes class. It returns the PlayerController so the dungeon can still set playerPrefab.

The camera setup is probably already in a CameraParent helper next to it. I'll have it return the parent GameObject so each scene adds its own controller. Invasion then keeps its minCameraPos and maxCameraPos on the returned AreaCameraController.

The creation order has to stay the same, with the player controllers made before "Hero" is instantiated. After this, the UnityEngine.U2D using is no longer needed here. A test should check that each scene still has the same named objects and components.